The guardian UID validation on the nominee tabs (nominees 1 through 10) never fires for a nominee whose record has no stored guardian UID yet. Someone adding a guardian for the first time, or filling in a value that was empty, gets no check at all. The validation should depend on what the user has actually typed in the guardian UID box, not on what was saved before. For individual clients, in New or Edit state, every non-empty entry should be checked. Without this, bad guardian UIDs go through unchecked on exactly the records most likely to have them.

Each of the ten handlers, TxtNomineeGUID1_Validate through TxtNomineeG10UID_Validate, starts with a guard clause. It returns early when the nominee data object is null, when that object's CNMGUARDIANUID is null, or when CurrParent.Data.CCLIENTBOID is null. It then returns for non-individual clients, which it detects by a CCLIENTBOID length of 16. Next comes an inner test on whether DataN.CNMGUARDIANUID is not null. Only inside that does the code check whether the form state is AddingNew or UpdatingPrevious before doing the real check. The doc comment on the first handler even spells out the current behaviour: the check is skipped when Data1's stored CNMGUARDIANUID is null, whatever the user has typed.

That is the source of the problem. CNMGUARDIANUID is the value already held on the data object, not the value being validated. On a new nominee, or one with no guardian UID recorded, the stored field is null, so the handler leaves before it ever looks at the input. The inner test repeats the same dependency. The value under validation comes in through the event arguments, so e.Value is what the decision should rest on.

My plan is to drop the CNMGUARDIANUID term from the early-return guard and keep the checks on the nominee object and the client BOID. DataN is probably still needed in the body, and CCLIENTBOID is read for its length. I'll also change the inner condition from DataN.CNMGUARDIANUID != null to e.Value != null. I considered only removing the guard term and leaving the inner test alone, but that keeps the same bug one level lower. I also considered checking both the stored and typed values, but the stored value is no help in judging input the user is changing. The form-state check and the non-individual early return stay as they are.

On edge cases: a null e.Value now skips the check, so an empty box is still accepted. I should check whether the editor reports an empty entry as null or as an empty string. If it's an empty string, the body will now run on it, and the code inside needs to cope with that. The body probably compares or parses the typed value, so I need to confirm it reads from e.Value and not from DataN.CNMGUARDIANUID. If it reads the stored field, the fix would still validate stale data. Non-individual clients and a null BOID still return early, as before.

Beyond these handlers, the XML doc comment on the first one has to stop mentioning the stored CNMGUARDIANUID. The other handlers' comments are worth a quick read for the same wording. The ten bodies are near copies of each other, so I'll apply the identical edit to each and not refactor in this change. All ten need to end up consistent.

Tests should cover an individual client, with a nominee whose stored CNMGUARDIANUID is null, in the AddingNew or UpdatingPrevious state, and a non-null typed value. The validation should now run and reject an invalid entry. They should also confirm that a null e.Value is still accepted, that a 16-character BOID still skips the check, and that a null nominee object or null BOID still returns early without an exception. Running these for one handler and spot-checking another would catch a handler that was missed.